The static semaphore that serialises incoming web-socket messages has an unclear name, `_sl`. That makes the message-handling path in `SportTypePayloadCompletedEventArgs.ApplyWebSocketChanges` hard to read and review. The lock needs a descriptive name so its purpose is obvious wherever it is used.

Today `ApplyWebSocketChanges` takes `_sl` with `Wait()` inside the started task and releases it in a `finally`. The doc comment leans on that name to explain that the counter check, the apply step and the counter update never interleave between messages. The field is a private static readonly `SemaphoreSlim`, declared in another part of the partial code. Nothing about the name says it guards socket message handling, so a reader has to trace the field to know what it protects. I'm renaming it to `socketMessageLock` at the declaration, at the `Wait`/`Release` pair, and in the summary comment. The acquire/try/finally structure stays exactly as it is.

Behaviour doesn't change, so no new test is needed beyond a clean build. Every other reference to the field, probably including the other payload handlers, has to move to the new name too, or compilation breaks. In the same file set I'm also replacing the unclear `MergeSports = c` with `MergeSportsIntoItems` for the same readability reason.